The document-sending dialog works, but its code is harder to read than it needs to be. The dispute award status after a send is written as the bare numbers 4 and 3, so a reader has to look elsewhere to learn what they mean. A redundant cast and a needless temporary variable add more noise. I want this cleaned up, with the status named by meaning (InProcess or SigniFlowError), and with no change in behaviour.

At present the dialog passes `(object)DocumentId` as the dropdown's Value. Since `DocumentId` is an `int?`, it binds to the same object-typed `AddAttribute` overload even without the cast, and a null still reaches the component as null, so the cast can go. The file stream from Graph is awaited into `await_stream` and then rebound as `using Stream stream`. That is one variable too many. Declaring `using Stream stream` straight on the awaited `GetAsync()` keeps the same lifetime, with disposal at the end of the enclosing scope. `Close()` still runs right after the fetch. The main problem is `UpdateDisputeAwardStatus(disputeAward.DispAId, sent ? 4 : 3)`. Only the comment above it explains what 4 and 3 mean.

I replace the literals with `DisputeAwardService.DisputeAwardStatus.InProcess` and `SigniFlowError`, cast to `int`, because the service method still takes an int and I don't want to change its signature in a tidy-up. I need to confirm that InProcess is 4 and SigniFlowError is 3 in that enum. If either value is off, sent or refused documents get the wrong status without any error. A test should check that a successful send records 4 and a refusal records 3. This is part of a wider tidy-up: similar redundant casts on grid `Data` and `OnValidSubmit`, an unused local from `AddAsync`, and a field vaguely named `Id` are handled in their own files.